The sign-in reward code and the data code it calls are cluttered with needless temporaries, casts and conversions, and one comment about where a day's diamond amount lives is wrong. This should be tidied up without changing what players receive.

In SignInRewards, the default claim date is built into a local before being turned into a string. SetDiamond copies the name of the day's child into a local before passing it to GetSRDiamond. On the other side, GetSRDiamond keeps a separate `num` that only starts at zero and is then added once. I can inline all of these. The comment above SetDiamond says the child's object name is the diamond amount. That is wrong: the name is only used with GameObject.Find, and the amount is read from that object's Text, so I am rewording it. I am renaming the parameter to `dayName` for the same reason.

While I'm here, I am dropping conversions that don't change anything. GiveGold and DeviceName probably already hold strings. Other spots convert a value to the type it probably already has, or go through `.gameObject.transform` or `transform.GetComponent` when a shorter form reaches the same object. I am also turning `1 * speedTime` into plain addition. Each of these needs a check that the field really has the assumed type, so behaviour stays the same. The Text must still hold a plain integer, since Convert.ToInt64 still throws on a value abbreviated by TextDisplay. A test should pin down two things. Claiming day N still adds exactly the amount in child N−1's Text. With no saved date, the first claim is still allowed.